When a student is opened in the enrolment process, their custom properties, such as a favourite colour, do not appear, even though the properties are stored against the student's AdmissionsPlus id. Telephone numbers should also come through the enrolment save intact: exactly one row with the same number and type, neither lost nor duplicated. Staff need both to be reliable while they enrol students.

When `EnrolmentProcessViewModel` loads an existing student, it fills `Student.Properties` by matching `StudentProperty.AdmissionsPlusModelId` against `Student.AppId`. The guardians query just above it uses `Student.AdmissionsPlusId`, and the property's field name says the id it holds is the AdmissionsPlus one. So a property stored under the student's AdmissionsPlus id never matches, and the list comes back empty. The fix is to match on `AdmissionsPlusId`, the same way guardians are matched. I will leave the other lookups that really do key on `AppId` (sections, grade results, references) as they are.

For telephones, `Number`, `Type`, `IsPrimary` and `IsMain` are plain auto-properties, so edits raise no change notification. I'll route them through `SetValue`, as the model's other bindable fields probably do, so edits are picked up; `DisplayType` and `CreatedAt` stay plain. The existing enrolment test should pin both behaviours. It seeds student "s1" with a "colour" property of "Blue" and a primary mobile number. It then asserts that the view model exposes exactly one property with value "Blue". After enrolment it asserts that the telephone table holds exactly one row for "s1", reading "07700900123 M". That catches a lost row and a duplicated row as well as the wrong-id lookup.